The goods market screen has no test that covers long-pressing the minute price chart. A long press should show a crosshair readout with a time label and that goods' price, and releasing should hide it. Separately, the link-box test only checks that some goods market screen opens, not that it shows the goods that was linked. Both behaviours should be pinned down so regressions get caught.

The test file drives the app through AppRun with text commands such as "tap …", "show" and presumably "press"/"release". The existing TextLinkInAPostOpensTheMentionedUserAndTheLinkBoxTheGoods test ends by asserting only that "UIViewGoodsMarket#1" is on screen. A market view for the wrong goods would still pass. I can tighten it the way the other-user check in the same test already works: match from the view header, lazily across indented lines, down to the NameLabel UILabel line, and require goods.Name there. The test already has a goods in scope.

For the chart I add a new fact. It taps UIViewItemItemDzpName#1.OnButtonClickHandler to open a market and reads the goods name from the NameLabel in the "show" output. It then finds that goods in run.Server.Data.Goods by name so it knows the expected price. Before pressing, GraphDataGo must be absent. After "press UIViewGoodsMarket.MinDealGraph", show must list GraphDataGo, then a TimeLabel like "\d+:\d+", then a GraphPriceLabel equal to goods.Open. I assume the press lands on the first point of the minute chart, and that point probably carries the open price; that needs a look. After "release", neither GraphDataGo nor GraphPriceLabel may remain. That pins down that the crosshair is torn down, not just hidden text. If the harness lacks press or release support, that needs checking elsewhere too.